In the vehicle controller's movement code, two local variables have cryptic names: `dm` in the straight-driving state and `un` in the collision back-off. A reader cannot tell what they hold without working through the surrounding arithmetic. Each should have a name that says what it means, so the logic is easier to follow and change. Behaviour must stay exactly the same.

In the DRIVE_STRAIGHT case, `dm` holds the speed cap for the current direction. It is 60% of `maxSpeed` when `state.reverse` is set and the full `maxSpeed` otherwise. It clamps `dirSpeed` when the vehicle is not slowing to a curve. It is also compared with `dirSpeed` to decide whether the simulation ends its step-by-step run. In the collision handling, `un` is `collisionRadius * 4.5f`. It is multiplied by the reversed last move direction and `deltaTime`, so it acts as the speed at which the vehicle backs away from whatever it hit.

I am giving them the names `topSpeed` and `backOffSpeed`. Both are method-local, so renaming them only means updating their own uses. I still need to check that neither new name already exists in the enclosing scope, because C# rejects a local that conflicts with another local declared in an enclosing or overlapping scope. `topSpeed` is the riskier one, since the switch cases share the block. I am not tidying anything else here, such as the exact float equality in `dirSpeed == topSpeed` or the magic 4.5 factor. Those would change behaviour or widen scope. There is nothing new for a test to check. Existing movement and simulation behaviour should come out identical, and a successful compile is the main check.